The random-mode tests in the result-and-random test class start a game by clicking the difficulty list at hard-coded screen heights (260 for Hard, 330 for Crazy). If the menu layout moves even slightly, these clicks land on the wrong row or on nothing, and the tests fail for reasons unrelated to what they check. The difficulty-row test also carries a meaningless tolerance expression. I want the tests to pick a difficulty by its visible label. The loss-restart test should also confirm that the map actually changes after waiting.

Right now `StartRandom` takes a float `rowY`, opens random mode from the main menu, and calls `Host.Click(300, rowY)`. Callers pass 260 for Hard and 330 for Crazy. Those numbers only match the current row layout by coincidence. The difficulty-row test does it properly: it gets the drawn label with `Play.Drawn(rows[i], "Label")` and clicks 300 pixels to the right of that rect's x, at its vertical centre. So the code already locates rows by name in one place and by magic numbers in another.

I'll move that label-based click into a small static helper, `ClickRow(string row)`. The difficulty-row test will use it, and so will `StartRandom`, whose parameter changes to the row name. Callers then read `StartRandom("Hard")` or `StartRandom("Crazy")`, which also documents which difficulty each test uses. The Crazy-start test expects the scene sequence and a map background sprite. The win test, `RandomWinSavesCountsAndRewardAndNextDrawsANewMap`, uses Hard. Both keep their difficulties, so their expectations should not shift. One alternative is to compute the y as 91 + 70·i from the layout formula. I'm not doing that, because it would just move the magic number elsewhere. Clicking the label ties the test to what a player actually sees.

In the row test, the assertion `91f + 70f * i - (i > 0 ? 0f : 0f)` with a precision argument of 0 is noise. The conditional subtracts zero either way, so I'll reduce it to a plain equality on `91f + 70f * i`. That still pins where the "Wire entanglement" highlight lands for each row, plus the saved `RanDifficulty` index. One edge case: `Play.Drawn` must find the label in the frame being inspected. The row test already relies on that right after the menu opens, and `StartRandom` clicks the Random mode image just before, so the labels should already be drawn. I still need to confirm that `Play.ClickOn` pumps a frame before the lookup.

The class also takes an `ITestOutputHelper` through its constructor and stores it in a field `o`. Nothing in the visible code uses it. I'll remove the field, the constructor and the `Xunit.Abstractions` using. I should grep the rest of the file for `o.WriteLine` before deleting, in case some debug output remains.

Finally, the loss-restart test waits 20 seconds after restarting and then pauses. It never checks that anything happened in that time, so a frozen game would pass. I'll add `Assert.NotEqual(first, Map())` after the wait, on the reasoning that the Crazy enemy should have changed at least one base's owner or troop count by then. I'll also write the wait as `20f` for consistency with the other `Host.Wait` calls. The remaining risk is that 20 seconds isn't enough for a visible change. Troop counts normally tick up well within that window, so I expect it to hold.